StreamableAssetContainer has no working constructor, so nothing can create one from a loaded asset bundle and its descriptor. The tests that drive bundle loading need one. The container should start with its bundle, its descriptor and an empty type cache, and it should classify the asset as a GameObject or a loose asset from the file extension. Separately, the wrong-type error message shows a stray "$" before the asset name, and it should be removed.

The container keeps mAssetBundle, mDescriptor, mLoadedAssetTypesMap and mAssetType, but nothing sets them up. The manager's tests need real containers, so I'll add a constructor that takes the AssetBundle and the StreamableAssetDescriptor. It will size the dictionary with kMaxExpectedTypeVariantsForAsset and decide mAssetType from the descriptor's AssetGuid() extension. That extension is matched case-insensitively against kGameObjectFileExtensions using EqualsIgnoreCaseN. Anything that doesn't match, including a path with no extension, becomes LooseAsset. That is a reasonable default, because only prefab-like files need the GameObject path. I'll keep classification in the constructor rather than computing it lazily, because the type never changes for a given descriptor.

The log line in the typed-get path uses "$" inside an interpolated string, so a literal dollar sign is printed before the name. I'll drop it. A test should check two things. First, a ".prefab" path is classified as GameObject regardless of case, and ".txt" is classified as LooseAsset. Second, the type-mismatch error text starts "Asset " directly followed by the property name.